The chest loot code in CHESTscript spawns every drop (Naq, Heart, P90, Zat, Staff) with a rotation built from Euler angles of all zeros. The same habit shows up in the enemy and spawner drop code (CKLwormMovement, SlimeMovement, GoauldGuard, SLimeSpawner). Reading it, you have to stop and confirm that the angles really are zero, and the no-rotation case looks like every other rotation. The drop spawns should state plainly that loot has no rotation, in the same way across these scripts. Spawn position, parent and drop odds must not change.

When the chest opens, CHESTscript draws RND with Random.Range(0, RandomKey). It then goes through a chain of ranges. From 0 to 10 it spawns five Naq. Above 10 up to 14 it spawns two Hearts. Above 14 up to 19 it spawns two P90. Above 19 up to 21 it spawns two Zat. Above 21 it spawns two Staff. A final else also spawns five Naq. Every spawn uses transform.position, the rotation Quaternion.Euler(0f, 0f, 0f), and transform.parent as the parent. The zero-angle Euler call just builds the identity rotation at run time. It does nothing wrong, but it is noisy and repeated across many lines. The real intent is "no rotation", and Quaternion.identity says that directly.

My plan is to swap each Quaternion.Euler(0f, 0f, 0f) for Quaternion.identity. Position, parent and the branch structure stay exactly as they are. I considered pulling the repeated Instantiate calls into a loop or helper, since the five copies of the Naq line invite it. That would be a bigger refactor, though, and would mix a behaviour-neutral cleanup with a structural change. Here I keep each call where it is and change only the rotation argument. That keeps the edit easy to check by eye.

I also thought about whether the final else can ever run. Every value of RND is either from 0 to 10 or above 10 and falls into one of the later ranges. So the else is probably unreachable unless RandomKey can give a negative value. Either way, I leave the ranges and the fallback untouched, because reshaping the drop logic is not the goal. The edge case that matters is rotation equality. Quaternion.Euler with all-zero angles and Quaternion.identity represent the same orientation, so spawned objects keep the same facing, local transform under the parent, and any scripts that read their rotation.

The same pattern sits in the enemy drop code, and it should change together so the project stays consistent. That covers LivesO and NaqO in CKLwormMovement and SlimeMovement. It covers LivesO, NaqO, ZatO and StaffO in GoauldGuard, and the long run of NaqO spawns in SLimeSpawner. The particle spawns that use Quaternion.Euler(90, 0, 0) carry a real rotation and must stay as they are. Only the all-zero cases are identity. I still need to check other scripts for further Quaternion.Euler(0, 0, 0) uses with a quick search. I don't want to claim the sweep is complete until I have looked.

For testing, the drop tables have no logic change to check, so the thing to pin down is that spawned items come out identical. A play-mode test could open a chest with the random result fixed for each branch. It would then check the count and type of spawned objects, that each sits at the chest's position under its parent, and that each rotation equals Quaternion.identity. A similar check on an enemy death would confirm the loot drops, and that the particle still spawns with its 90-degree X rotation.